The AutoCAD export code no longer builds against the interop reference the project now uses. That reference exposes the AcadEntity, AcadLWPolyline and AcColor types under a plain AutoCAD namespace instead of Autodesk.AutoCAD.Interop and Autodesk.AutoCAD.Interop.Common. The entity indexing routine also still fetches its guard and lookup strings through its own helper, while the other command files use a shared pair. Please make this file compile against the current reference and use the same lookups as the rest of the project. Indexing behaviour must stay exactly the same: every entity type, block tag, layer name and colour string.

IndexAllEntities starts with a guard call using index 76. It clears the per-type lists, then walks the selection set and switches on each object's name. Every Case label is a string fetched by a numeric index through StringProtection.ProtectedStrings.GetString. The matching branches cast the entity to AutoCAD.AcadLWPolyline, AcadPoint, Acad3DPolyline, AcadLine, AcadText, AcadMText, AcadCircle or Acad3DFace. Each branch copies coordinates, layer and lineweight, and turns the colour index into text with CType(..., AcCoreDb.AcColor).ToString. Block references produce output only when they carry one of three attribute tags. The symbol point and the texts for those tags go onto fixed layers whose names come from the same indexed lookup.

The build break is in the two import aliases at the top. AutoCAD points at Autodesk.AutoCAD.Interop and AcCoreDb at Autodesk.AutoCAD.Interop.Common, and neither namespace exists in the reference we now compile against. There the application, entity and enum types all sit under AutoCAD. The other command files are moving the same way: one drops its AutoCAD alias and points AcadApplication at AutoCAD.AcadApplication, another imports AutoCAD directly and maps ComApp to AutoCAD.AcadApplication.

My fix is to delete the AutoCAD alias entirely, because the namespace now resolves by that name without one. An alias named AutoCAD that points at AutoCAD would be redundant at best. I will keep AcCoreDb but point it at AutoCAD, so that AcColor is found where it now lives. I could rewrite every AcCoreDb.AcColor cast as AutoCAD.AcColor instead. That touches every branch for no behavioural gain, and it makes this file drift from the others, which keep their own short aliases.

For the lookups, I will route the guard call through eWVHxdvdya and each string fetch through ekyHrWWdEQ. Those are the helpers the sibling files now use in place of Module1.Guard.Check, Module1._myTextInfo.Item and LicenseCheck. The names are unclear, but using the same pair everywhere is the point. I will keep every index exactly as it is: 76, 6882, 6910 and so on, the three tag indices 7110, 7118 and 7140, and the layer indices 7158 through 7246. I am not touching the string table itself.

The risk is silent misbehaviour rather than a compile error. Unmatched object names are skipped without any message, and a tag that does not match just leaves hasAttributes false. So I still need to confirm that ekyHrWWdEQ reads the same table at the same offsets as the old helper. If it does not, whole entity types would quietly disappear from the lists. There is also the colour text: ToString on the enum relies on the new AcColor having the same member names and values. That way a named colour prints its name and an unnamed one like 30 stays "30".

Nothing else in this file needs to change, though the surrounding partial class is changing too. The acad, mAcadApp and my_acadApp fields become read-only properties returning acadApp. I should check that this file never assigns to a field of that kind. A test should index a drawing containing one of each supported entity and assert that each lands in the right list with the same colour strings as before. It should also cover a block carrying each of the three tags, which must produce the point and texts on the fixed layers with the last duplicate tag winning. An untagged block and an unsupported entity type should both produce nothing.